The page that handles the direct and indirect dimmer controls no longer builds against the current control classes and the current Bluetooth colour-command API. Moving the dimmer should still send the scaled level to the right driver as a dimmable command, and remember it, so that dimming keeps working once the project compiles again.

Today, when a dimmer slider changes, the page multiplies the value by 10 and calls App.Bluetooth.CmdWriteColor with the level on the white channel, zeros for red, green and blue, and the named argument commandDimmable: true. It then clears ischangedDirect or ischangedIndirect and stores the level in either branch, in the indirect branch in BllWhiteValue. The page also imports Draderex.Controls. The control types seem to be reached from the Draderex namespace now, since other pages use RGBControl with no such import. So I will drop that import. The named argument probably no longer matches a parameter of the CmdWriteColor overload the build resolves to. CmdWriteColor also has a longer overload elsewhere that takes a string address, isGroup and two booleans.

I will pass the two trailing flags by position, false then true. Before that, I need to check which overload this resolves to, and that its seventh parameter is the dimmable flag while the sixth can safely be false. Otherwise the command could quietly stop being sent as dimmable. The scaling, the flag reset and the stored value stay as they are. A test should pin down that a slider value of 45 sends 450 on white, with zeros on the other channels and the dimmable flag set, for both the direct and the indirect driver.